Every receipt printer (the exchange voucher, the non-fiscal receipt, the payment receipt, the quote) builds `LinhaCupom` lines. Each one names the line options differently: `Centralizado` here, `centro` or `negrito` elsewhere, `DobroAltura` or `grande` for double height. The shared line type should have a single agreed set of argument names, and every receipt should call it the same way, so the projects build against one definition. The printed output must not change: the same lines stay bold, centred or tall on every slip, including the exchange voucher.

In the exchange voucher, `CupomValeTroca` marks centred lines with the named argument `Centralizado: true`. That covers the first header line, which is also `Negrito: true`, the remaining header lines, the wrapped observation text, and the sale line with the optional NFC-e number, which is also bold. It also covers the zero-padded register number, the emission date, and the wrapped user and seller lines. Other receipts call the same type with different spellings: `centro`, `negrito`, `grande`, `texto`, `DobroAltura`, `Rotulo`. Named arguments only bind when they match the parameter names exactly, so the call sites cannot all agree with one definition of `LinhaCupom`. That inconsistency is what I need to remove.

I am settling on `Texto`, `Negrito`, `Dupla`, `Centrada` and `RotuloNegrito`, and rewriting each call site to use them. I prefer this to overloads or aliases for the old names, because those would keep the confusion alive. In this file only `Centralizado` becomes `Centrada`. `Negrito` is already spelled the agreed way, and the texts, wrapping and padding stay exactly as they are. Elsewhere, `CupomNaoFiscal` and `CupomOrcamento` need their lowercase names renamed. `ReciboRecebimento` needs `Centralizado` changed to `Centrada`, `DobroAltura` changed to `Dupla` and `Rotulo` changed to `RotuloNegrito`. Any other caller of `LinhaCupom` probably needs the same sweep, and the compiler will flag every one I miss.

This is a rename only, so a test should pin the rendered voucher. The first header line must stay bold and centred, and the other header lines centred. Observation, user and seller blocks must stay centred even when they wrap onto several lines. The sale line must keep its bold flag whether or not an NFC-e number is present. A register number of 7 must still read "Caixa: 007".